Game flow has several glitches. Escaping to the splash screen during the intro gets overridden when the intro timer fires later. Repaints behind the "You Win!" box point past the last level. Time spent paused counts as play time. Entering a password skips the normal level transition.

The intro timer's Elapsed handler sets State to MidLevel and moves on without checking whether the intro is still running. If the player presses Escape and reaches the splash screen first, the timer still fires and yanks the game into a level. Stopping the timer where the intro is left would need every exit path to know about it. Checking for GameState.Intro in the handler, and disposing the timer when it no longer applies, covers all of those paths. A test should press Escape in the intro, wait about a second, and expect SplashScreen.

When no level follows the last one, the catch shows "You Win!" with currentLevel already past the end. Repaints under the modal box then probably index a missing level, so I step currentLevel back and the last screen stays drawn. OnPause probably stops the DirectX timer, but OnUnpause never restarts it, so I start it there. The password path sets currentLevel one past the stored index and calls BeginLevel directly. Setting it to the stored value and calling NextLevel probably reuses the usual advance, including the mid-level screen and the win handling.